The obstacle-hit coroutine in TriggerCheck is called `collideAnimation`, which hides what it does: it throws the hit obstacle car into the air. That call site is commented as strong power-ups throwing the car instead of pushing it aside. The comment on `ratio` also misdescribes it as a throw distance. Give the coroutine a name that says what it does, and correct the comment, so readers stop misreading the hit logic.

Today the hit branches in TriggerCheck start `collideAnimation(other.gameObject, _gameObject)` once they have spawned the `Tire1` effect. One branch is commented as strong power-ups throwing the car into the air instead of pushing it aside. The other runs 0.2 s before the defence is used up. The name "collide" says nothing about the fly-away motion, so it reads like a generic collision handler. Separately, the comment above `float ratio` says it scales how far the car is thrown in `collideAnimation`. In fact ratio is the player's speed ratio after the hit, with the defence power-up adding 0.1 in both branches. That comment points readers at the wrong place. The whole project is getting the same naming pass: `ChaChaCha`, `localDate_score`, `Player.num`, `flg` and `allscore` are being renamed too.

I'm renaming the public coroutine to `FlyAwayAnimation` and leaving its signature and body alone. No wrapper or alias keeps the old name, so every caller has to move with it. That means both call sites in TriggerCheck and the loop in JiasuManager that starts it through `TriggerCheck.self` for each `_jiasucollider` entry. I should search the project for any other use of the old name. Behaviour should not change at all. A check only needs to confirm that the project compiles and that hits, and the boost-clear loop in JiasuManager, still throw obstacles the same way.